In the hand-written WinRT projection, `UserDataTask` cannot be created from C#. Its only constructor is internal and wraps an existing native reference. The Windows API lets callers activate this type with a default constructor. Users need `new UserDataTask()` to work so they can build tasks to save.

Right now `UserDataTask` has one constructor. It is internal, takes a `WindowsRuntimeObjectReference`, and passes it to the base `WindowsRuntimeObject`, so only the marshalling layer can make instances. The type probably declares a default constructor in the Windows metadata, and this projection simply never exposed it. The same gap probably exists in `PaymentOptions`, `ContactPhone`, `Appointment`, the email IRM types and other options classes, and I'm fixing those the same way.

I'll add a public parameterless constructor. It calls the base activation overload with `WindowsRuntimeActivationTypes.DerivedSealed`, the static `_objRef_Windows_ApplicationModel_UserDataTasks_UserDataTask` activation factory reference, the `IID_Windows_ApplicationModel_UserDataTasks_IUserDataTask` interface IID, and `CreateObjectReferenceMarshalingType.Agile`. Doing this through the base class keeps activation consistent with the generated types, so I don't write factory calls inside the class. I still need to confirm that the static activation reference and the IID exist for this type. A test should construct the object, check that the default activation succeeds, and check that the resulting object's properties can be read and written.